The PK duel network test only covers the happy path: it connects, plays one duel against a bot and checks the cups. It never checks what happens when connecting to the PK server fails because the player's info cannot be loaded. It also never checks messages that arrive late. A score sync after the game is over should not start the game again, and a user-over after leaving the room should not pay any coins. These are the kinds of edge cases that break silently. The test should fail if any of these behaviours regress.

Right now `PkDuelAgainstAnotherPlayer` signs in as a guest, calls `ConnectPkServer` with a callback that ignores its result, and waits until `GetIsHasLogin()` is true. It then plays a full duel with a `RoomBot` rival and checks the settlement and the cups stored on the server. Nothing checks the bool that `ConnectPkServer` passes back. Nothing covers the period after the game ends, when stray protocol events can still arrive.

For the failure path I start before signing in. I clear the user info with `UserInfoService.clearUserInfo()` and save a token the server never issued. The connect then cannot load the user's info, and I wait until the callback reports false. I keep the result in a nullable `connected` and reuse it for the real connect later. That connect now waits for both `connected == true` and `GetIsHasLogin()`, so the success result is checked too and not just the login flag. `pk` has to be declared at the top of the method because the failure block uses it before sign-in. `SignInAsGuest` presumably replaces the bogus token, but I need to check that nothing from the failed attempt leaks into the later connect.

For late messages I raise protocol events directly with `ProtocolEvent.cScoreSync` and `ProtocolEvent.cUserOver`, which means importing `EvroVan.Protocol` for `c_score_sync` and `c_user_over`. Once the game is over, I also hook `onStart` onto `PkEvent.waitingGameStartOverTime`. A stray score could probably push the client back into some start or waiting state through that event or through `gameStart`, and either would be a regression. I reset `started`, send a rival score of 90, and assert it stays false. Next I call `SExitRoom`, read `UserService.Get().coin`, and send a `c_user_over` for me with ranking 1 and finish true. The coin count must not change, since a reward after leaving would be a double payout.

The extra listener has to be removed in the `finally` block like the others, or it would leak into other tests that share the booted game fixture. The test should pin down three things: a false connect result when user info can't load, no restart from a late score, and no coin change from a user-over after exit. If the production code doesn't already guard these, the test will show it.